On mobile, if the jump thumb goes down before the movement thumb and is then lifted, the on-screen stick stops following the movement thumb or errors. This happens because the touch list shifts and the stick loses its finger. The stick should keep tracking the same finger for as long as that finger is down, whatever happens to other touches. It matters because jumping and then moving is an ordinary two-thumb pattern.

Right now Mobile_AxisController stores Mobile_AxisInput.touchID as axisTouchID and reads Input.GetTouch(axisTouchID) in OnEnable and on every pass of the Controls loop. GetTouch takes a position in the touch list, not a finger identity. If the jump thumb is down first, the stick thumb sits second in the list. When the jump thumb lifts, the stick thumb moves to the first slot. From then on the stick reads the wrong touch, or throws when the index runs past the end of the list. The fix is to look the touch up by fingerId in Input.touches everywhere the controller reads it, through one small helper. Just clamping or re-checking the index would still pick the wrong finger. Whether touchID in Mobile_AxisInput is actually a fingerId probably needs a look. The lookup only works if it is.

The test I want follows this sequence. The jump thumb goes down first as finger 0. The stick thumb then goes down as finger 1. The jump thumb ends while finger 1 moves right, and xAxis should read 1. Finger 1 then moves back alone, and after half a second xAxis should settle at 0. Engine.exceptions should stay empty throughout.